The loading screen's fade-out and fade-in finish faster than the configured duration. The speed-up varies with how many GUI events arrive each frame, for example from mouse movement or input. The fades should take the intended time on every frame, whatever input is happening.

The fade logic sits in an OnGUI-style method of loadingScreen. Each call decrements currentDuration or currentFadeIn by Time.deltaTime. OnGUI runs several times per frame, once per GUI event (Layout, Repaint and input events), so the countdown loses several deltas per rendered frame. The fade ends early, and how early depends on event traffic. I'll guard only the decrement with Event.current.type == EventType.Repaint, since Repaint happens once per frame. Each frame then subtracts exactly one delta. I'm leaving the SetPixel/Apply and draw code running on every event so the rest of the drawing path doesn't change.

This file keeps Time.deltaTime. Whether the fades should ignore slowmo's timeScale is a separate question I'm not settling here. A test should check that a fade lasts about `duration` in wall time even when extra GUI events fire during it.